In updateOperatorsList, the list that collects valid, non-empty custom operator names is called args. That name tells a reader nothing about what the list holds or why it is passed to setOperators. This is part of a wider readability cleanup of vague local names across the tool. The name should describe its contents, and behaviour must stay exactly the same.

Right now updateOperatorsList builds a List<string> named args. It checks each of m_CustomOperator1 through m_CustomOperator4 with isValid(string.Empty, string.Empty) and !isOperatorEmpty(), and adds the OperName of each one that passes. It then hands the list to m_ProgrammingToolManager.setOperators together with VersionPlugIn.BaseVersionPlugIn.CustomCountryName. Nothing is wrong with the logic. The name args just reads like a method parameter bundle, not a set of custom operator names, so I'll call it customOperatorNames.

A tidier option would be to loop over an array of the four operators, but that goes beyond a pure rename. I'll leave the four explicit checks alone so this stays a zero-risk naming change, like the similar renames elsewhere (k to ipv4Count, bWork to is24h, gif to logoImage).

The variable is local, so only its declaration, the four Add calls and the setOperators argument need updating. No other file refers to it. The order of names and the filtering stay the same, and so does the later rebuilding of the SIM1 and SIM2 combos. A test could check that setOperators still receives the names of the valid, non-empty operators in order 1 to 4. Beyond that, a successful build is the real check.